On the Earn Coins screen, the Reward Wheel offer opens the reward wheel state without saying which wheel or where it was opened from. It should open the wheel of the scope the entry's configuration names, so tapping the offer reliably shows that wheel, such as the login wheel.

Today the RewardSpinner case in State_EarnCoins just pushes State_RewardWheel with no attach data. The wheel state then has nothing to tell it which scope of wheel to show or that it came from Earn Coins. An entry can carry a Config, and its extra data can name a "Scope", which GetRewardWheelScope can read out. So I will read the scope there and push State_RewardWheel with an AttachSpinnerData carrying that scope and RewardWheelMetrics.eLocation.EarnCoins, so the wheel's metrics also record the location.

Edge cases: the entry may have no Config, or its config may name no scope. In either case I push nothing rather than open a wheel without a scope. That makes the tap a silent no-op for such entries, which probably deserves a look. EarnCoinsManager also has to exist in the Main scene for the list to fill. A test should open Free, check the listed offers (Reward Wheel, Verify your email, Link Google Play, and no offer-wall or video entries), tap the wheel entry, and confirm State_RewardWheel sits on top of State_EarnCoins with "Spin the wheel!" shown.